When the extracted text uses single LF or CR line breaks, or contains blank lines, the character offsets computed for each line drift away from the real positions in the text from GetText. Offsets should track the actual text for any line-ending style, so that lines map to the correct characters.

Right now the loop splits textOp.GetText() on CR and LF with RemoveEmptyEntries. After each line it adds exactly 2 to lineStart, assuming every line ends in a single CRLF pair. With bare LF line endings that assumption gains one character per line. Each blank line removed by the split adds more characters the offset never counts. Either way, lineStart stops being a true offset into the full text. I keep the text in a local so I can read it and step lineStart forward over every CR or LF that follows the line, stopping at text.Length. That handles CRLF, lone LF, lone CR and runs of blank lines the same way.

Re-splitting with a regex or keeping empty entries would change how lines are indexed, and other code probably relies on lines counting only non-empty entries, so I leave the split as it is. The same fixed +2 step appears in the ABCpdf9, 10, 12, 13 and 14 variants and needs the same fix. Tests should cover LF-only text, mixed CRLF/LF, several blank lines, and a trailing line break, and check that each line's lineStart points at its first character.